Two driving-control bugs need fixing. Picking the Manual gearbox also turns on the drivetrain's shifter, which should only happen with the Shifter gearbox. And when the player orbits the chase camera by dragging mid-screen, lifting any other finger, for example one on a pedal, stops the orbit partway. Both make the controls behave differently from what the player chose or is doing, so each needs a fixed outcome and a test.

In VehicleInputManager, the drivetrain setup turns on dt.shifter under the same gearbox > 1 condition it uses to turn off dt.automatic. Manual is gearbox 2, so it wrongly gets the shifter. Shifter is probably the next value up. I'll raise the shifter condition to gearbox > 2 and leave the automatic one as it is. In CameraSmoothFollow, the touch loop drops _orbitActive and resets _orbitFingerId on any touch whose phase is Ended, whichever finger it is. A second finger lifted anywhere on screen ends the drag. I'll end the orbit only when the finger that ended is _orbitFingerId, and also on Canceled, because a cancelled orbit finger would otherwise leave the orbit stuck on.

In the tests, the existing per-gearbox drive loop should assert after the stop that Drivetrain.shifter is true exactly when the gearbox is "Shifter". For the camera, I'll take the yaw of vim.CameraScript's transform. Then I'll drag finger 0 along y = 400 in two steps, frame by frame. Finger 1, off the zone at (1200, 100), begins and then ends between those steps. Per the test comment, a quarter of the zone's width is 45 degrees, so the drag should turn the camera about 90 degrees. I'll check the result within 85 to 95 degrees, wrapping the yaw difference into 0–360. The orbit finger is then held stationary for a second so the camera can settle before the reading.